The protected field holding a tax form component's name is called `r` in the shared base class. Every subclass reads and writes it under that name, so readers cannot tell what it stores. It should carry a descriptive name, and component names must keep serializing exactly as they do now.

Today the component's name lives in a protected string `r` declared in TaxFormWinFormComponent. The base constructor sets it to "", the `ComponentName` properties read and write it, the print-only path copies it into `columnName`, and each component's `Write`/`Read` pair stores it under the "Name" key. In this file, `Write` passes `this.r` and `Read` assigns `this.r` from `ReadString("Name")`. The bare letter says nothing about what the field holds, and the uses are spread across many classes.

I'll rename the field to `componentName`, which matches the public `ComponentName` property, and update every reference: constructors, `Clone` in the button, the property overrides, the print-only assignment and all the Read/Write methods. The "Name" key stays unchanged, so existing saved forms still load. This is purely a rename and should not change behaviour. A test should check that a component written and read back keeps its name under "Name", and that a build finds no leftover uses of `r`, in subclasses in particular.